The "enter period" form action no longer lines up with the UI abstraction's period types. It asks the dialog service for a period type that the service's own default does not use. The action should open the period dialog preset the same way the dialog service does by default, so the action and the service behave the same and the action builds against the current abstractions.

Today `Process` reads the message and calls `UiServices.Current.Dialogs.EnterPeriod` with `UiPeriodType.Normal` and `Metadata.Format`. The WinForms dialog service is moving its own `EnterPeriod` default to `UiPeriodType.Today`, the same way it moves `UiMessageIcon.None` to `Default`. That suggests the abstraction's enum members are being renamed. If so, `Normal` probably no longer exists, and the action either fails to compile or asks for a different preset than the service's default. I still need to check the enum definition and `MapPeriodType` to confirm how `Today` maps onto the dialog's period type.

I could drop the argument and rely on the service default. But passing `UiPeriodType.Today` explicitly keeps the action's intent clear whatever the default becomes, and `Format` is still passed positionally anyway. The cancel handling stays as it is: a null period stops the chain only when `Metadata.Required` is set.

A test should check two things. First, that the action requests `Today` from a stubbed dialog service. Second, that a cancelled dialog returns false when the period is required and lets the chain continue when it is not.